Two small members of the PLC model class carry throwaway locals that add nothing. One is a getter that scales OrgTrimValue by Multiple. The other is DecodeAscii, which initialises a string it immediately overwrites. Tidy both so they read directly, with no change in behaviour.

The getter computes NumUtils.DoubleV(OrgTrimValue) times Multiple into a local named dv, then hands that to Convert.ToInt32. DecodeAscii declares v as string.Empty, then replaces the nulls in the buffer with spaces via ReplaceNullToSpace and runs AsciiSwapChar. It then reassigns v from CharsetUtils.Change(bs) and returns it. The empty initial value is never read, and dv is used exactly once. Both locals are noise. I'll inline each expression into its return and leave the call order as it is. ReplaceNullToSpace and AsciiSwapChar change bs in place, so they must still run before Change. I'll keep the comment about the Ascii(I) encoding on the return line.

Convert.ToInt32 on a double rounds the same way whether or not the value sits in a local first, so the result should be unchanged. DecodeAscii is virtual, and its signature stays the same, so overrides are unaffected. No other files need to change. A test should confirm that the getter gives the same integer for sample trim values and multiples, including a .5 case. It should also confirm that DecodeAscii produces the same string for a buffer that contains null bytes.